In DressUpController.Update, the pen progress fill goes through a throwaway local, `progres`, that is declared, assigned once and then read once. The goal is to set the bar's fill straight from the progress value, with the bar and the completion check behaving exactly as they do today. This makes the scaling easier to read. The same pattern, a temporary that only holds a return value, is also cleaned up in the `streamingAssetPath` getters of the controllers.

Right now Update declares `float progres`, sets it to `pen.Progress * 10 / 12` and then copies it into `penprogress.fillAmount`. Nothing else reads the local. It only hides the scaling that the comment above describes, where a progress of 1.2 maps to a fill of 1.0. I will assign the expression straight to `fillAmount` and leave the comment alone, since it still describes the mapping. The arithmetic is unchanged, so the fill values stay the same, including any clamping that `fillAmount` may apply above 1.2. The `pen.Progress >= 1.2f` check and its `ok2.gameObject.activeSelf` guard are not touched.

In Controller and Controller2, the `streamingAssetPath` getters set a local `path` to `string.Empty`, overwrite it right away and return it. Each getter can return `Application.streamingAssetsPath + "/"` directly. Behaviour does not change anywhere, so a test only needs to check that the fill equals `pen.Progress * 10 / 12`, for example 0.5 at a progress of 0.6.